A map plot of PDA (non mass-spec) data fails when the readings in a scan are spaced closer than half a unit, for example every 0.25. The band width is worked out by rounding the spacing of the first two readings to a whole unit. That rounding gives zero here, and a later divide then throws. The map should render such data instead of failing, drawing bands one unit wide. It also needs a test in the map plotter tests that keeps this case from coming back.

In the plot core, the band width for non mass-spec data comes from the first two readings. The code takes points[1].Position minus the first position, adds 0.5 and casts to int, so readings at 200.0 and 202.0 give 2. The existing comment already admits that readings closer than half a unit give 0 and that the divide below would then throw. That is the bug. With finely sampled PDA data the width becomes zero and rendering fails.

The simplest fix is to clamp the rounded width to at least 1 with Math.Max. Bands are laid out in whole units, so one unit is the natural floor. I could instead round to a fractional width, but the rest of the layout expects an int, and a fractional width would change band placement for data that works today. Widths of 1 or more come out exactly as before. I'll also reword the comment so it states the new rule rather than the crash.

To test it, the test Source needs a way to emit dense readings. I'll give it a ReadingStep property. When it is positive, each scan reads every step from 100 to 110, all zero except 105, which carries the Gaussian height. When it is zero, the source keeps its single reading at 105, so the existing tests are untouched. The new test maps from 102 with MassSpecData false and a step of 0.25, renders through the Pixels image creator, and checks the result. Bands are one unit wide starting at 101.5, so the image is 9 high. Every set pixel should sit on the row for band 3, that is y = 9 − 1 − 3. This checks that the render no longer throws and that the band height and placement are correct. Comparing each position to 105 exactly is fine, because 0.25 steps from 100 are exact in binary.